The property setters in this form that wire controls to their event handlers all keep each handler in a local named e1, e2, e3 or e4. In setters that hook up several events, it is hard to tell which local goes with which event without reading back to its declaration, and it is easy to pair the wrong handler with the wrong event when editing. Each local should be named after the event it serves, consistently across every setter. The change is only to make the code easier to read and maintain. Behaviour must stay exactly the same.

Each of these WithEvents-style properties has a synchronized setter that follows the same pattern. The setter stores a method group in a typed delegate local, such as EventHandler, MouseEventHandler, KeyEventHandler, ScrollEventHandler, ColumnWidthChangingEventHandler or LabelEditEventHandler. It unsubscribes that delegate from the old control if the backing field is non-null, assigns `value` to the field, and subscribes the same delegate on the new control. The locals are numbered: e1 for the first handler, e2 for the second, and so on. `_ListView_vari` reaches e4, and `_TextBox_pntmove` and the two list-view setters use several.

The problem is readability. In `_ListView_vari`'s setter, `ColumnWidthChanging -= e1`, `KeyDown -= e2`, `BeforeLabelEdit -= e3` and `AfterLabelEdit -= e4` only line up because the declarations happen to be in the same order. Nothing in the names ties a local to its event. Two LabelEditEventHandler locals of the same type are the riskiest case, because swapping e3 and e4 would still compile. Descriptive names make a mismatch between `BeforeLabelEdit` and a handler named for `AfterLabelEdit` obvious on sight.

I'm naming each local `value_` followed by the event name, for example `value_Click`, `value_Scroll`, `value_MouseUp`, `value_ColumnWidthChanging`, `value_KeyDown`, `value_BeforeLabelEdit`, `value_AfterLabelEdit`, `value_SelectedIndexChanged`, `value_Leave` and `value_Enter`. The event name alone would be shorter, but a local called `Click` or `KeyDown` reads too much like the event member itself next to `_Button_newp.Click`. The prefix also ties the delegate to the incoming control. I could also subscribe the method groups directly with `+= Button_newp_Click`. That would create a fresh delegate for each `-=` and `+=`, which still works because delegate removal compares by target and method. However, it moves away from the shared-local pattern used in every setter and mixes two styles. Keeping one local per event and only renaming it is the smallest change, and it keeps the same delegate instance for both the removal and the addition.

There are few edge cases. Inside a setter, `value` is a contextual keyword, so `value_Click` and the others are ordinary identifiers and cause no conflict. Each local is scoped to its own setter, so reusing `value_ColumnWidthChanging` or `value_MouseUp` in both `_ListView_task` and `_ListView_pnt` is fine. Within `_TextBox_pntmove`, `value_Leave` and `value_Enter` are both EventHandler. That is exactly where the clearer names help, and I need to make sure each name keeps the handler it had before: Leave stays with `TextBox_pntmove_Leave` and Enter with `TextBox_pntmove_Enter`. One quirk stays as is: `_Button_pnt_itemmove` subscribes `Button_pntmove_Click`, and I only rename its local to `value_Click`.

Nothing outside these setters should change. The handler methods, the properties, the null checks and the `MethodImplOptions.Synchronized` attributes stay exactly as they are. Any other setters in the file that still use numbered locals should probably get the same treatment for consistency, and that still needs a look.

A test can't observe local names, so the useful check is that the wiring is unchanged. For each property, assigning a control and raising the event, for example through a subclass or by calling `OnClick`/`OnKeyDown` via reflection, should invoke the expected handler. Reassigning the property to a new control should detach the handler from the old one, so raising the event on the old control no longer calls it. For `ListView_vari`, Before- and AfterLabelEdit should each reach their own handler and not the other.